The code that finds and ends running TabTip keyboard processes, and the code that looks up the IPTip_Main_Window handle, carry needless indirection that makes them harder to read. Tidy these spots so their intent is plain while keeping behaviour exactly the same.

Twice in this file, once in the cleanup before launching and once inside the Task that ends old copies, I build the process name by passing the literal "TabTip" through Path.GetFileNameWithoutExtension. The literal has no extension and no directory, so the call returns it unchanged. It only suggests some path handling that never happens. I'll pass "TabTip" straight to Process.GetProcessesByName in both places. The name matched is identical, so the set of processes killed, waited for and disposed doesn't change.

In the window-sending method, hwnd is first set to new IntPtr() and then straight away overwritten by FindWindow("IPTip_Main_Window", null). I'll declare it with the FindWindow result directly. The IntPtr.Zero check that follows still guards the send. Nothing else needs to change. Whether the System.IO using is still needed elsewhere in the file needs a look before I drop it. A test would only need to confirm that TabTip processes are still found and ended, and that nothing is sent when no window exists.